The map test opens the achievements window but only checks that it appears. It never checks that a row's texts are drawn whole inside the list's clipping area. A row whose header, main text or progress text gets cut off by the clip would pass unnoticed, so the test should catch that.

The map test taps the "ach" button, checks that "achievement" is shown, waits for the birds to fade out, then closes the window and waits for them to come back. Nothing looks at what the list actually draws. Text placement problems inside the scrolling list, such as a row's text pushed partly outside the clip, get through. I pick a row I can find for certain: the one from OnScreen("achieve_obj_") whose txt_header reads "Builder". Using Single also asserts that exactly one such row is on screen.

For each of its txt_header, txt_main and txt_pb sprite fonts, I compare GetWorldRect with GetVisibleWorldRect. They are equal only if the clip leaves the text whole. A plain position check would miss the clipping. This is the same kind of text-placement check that probably goes into the social window and link dialog tests elsewhere.